The GestureTest scene has no automated coverage of its character's idle gesture sequence. Add a test that checks the character eases from Idle1 into Idle2, then switches to Idle3 in manual blend mode, and finally leaves the gesture layer with every gesture inactive. This guards against regressions in gesture blending.

The scene test class already loads scenes through EngineHost, advances time with Wait, and asserts on game object state, as the surface/underground test does. I am adding one test for the GestureTest scene that finds the "Gestures" object and reads its CharacterGestures component. The scene probably scripts a chain of gestures: Idle1, then Idle2, then Idle3, then exit. I am testing through the scene rather than building gestures by hand because the scene's own timing is what I want to lock down.

After 4 units of waiting, the first blend should have Idle2 as its dominant gesture in GestureBlendMode.Blend. Its blend value should sit between 0.1 and 0.5, and Idle1's blendWeight should have dropped below 0.9, so the test proves easing is actually under way. After 6 more, Idle3 should be dominant in BlendManual. After 3 more, the dominant gesture should be null and every gesture should be GestureState.Inactive. The wait lengths depend on how the scene is authored, so I still need to check them against it.